The item info panel lacks test coverage for two cases. First, an item whose id is not in the item table should still open, titled with the name the server sent. Second, when an item with a live countdown is followed by an item with a fixed expiry date, the second item's date must stay put as seconds pass. It must not be overwritten by the earlier item's countdown. Both are easy to break when the panel is reused, so a regression test should pin them down.

`ItemManager.ShowItem` opens `ItemInfoPanel` from a `Proto_ItemData`. The panel shows `m_Txt_Name` and a remaining-time line in `m_Txt_RemainTime`. An item with `ExpireSec` in the future gets a "剩余时间：" countdown, which is probably driven by a `Timer` callback. An item with `ExpiredDate` gets a static "到期时间：" date. Two weak points follow. The panel may lean on an item-table lookup for the name, and an unknown id could break the opening. Also, the panel is reused without closing, so a countdown timer registered for the first item could keep firing and rewrite the text for the second. I am adding a test in `CommonTests` that holds the panel to the right behaviour. The panel code itself still needs a check that it passes.

The test uses id 9999999, which should not be in the table. It gives that item an `ExpireSec` an hour past `TimeManager.GetServerTime()`, waits until `eUIState` is `Open`, and checks that the name is "新道具" and the countdown prefix is there. Then it shows item 2002 with only `ExpiredDate` set, while the panel is still open. It records the date text and checks the "到期时间：" prefix. To drive time the way the game does, I call `Timer.Update(1f, 1f, n)` twice with rising frame counts, matching how HotfixEntry's update feeds the timers. Direct time calls would skip any stale timer, so this matters. The test then asserts that the text is unchanged.

Both items carry `UseFlag` and the appraisal flag, so the panel takes its ordinary path. The test closes the panel at the end so later tests start clean.